If the Microsoft token endpoint answers a OneDrive session refresh with a gateway error (a 502 page or an empty body instead of JSON), the refresh should not break the session. The access token that is still valid should keep being returned, as it is for any other network failure.

Today MicrosoftAccount reads the token endpoint's body and hands it straight to JsonDocument.Parse, whatever the status. A proxy's error page, or an empty 502, is not JSON, so the failure comes out as a parse error instead of an HTTP failure. CloudSession probably treats an HTTP failure as transient and keeps the stored token, but a parse error would not take that path. I want non-success answers whose body does not start with '{' to fail through EnsureSuccessStatusCode, so they look like a network failure. Real OAuth error bodies are still JSON and keep going through the existing parse. I prefer this to catching JsonException in CloudSession, because that would also hide a malformed answer that really came from Microsoft. The same check belongs in PrivedorAccounts, with a matching test there.

In this test file I need a test that pins it down. It stores a session with AccessToken "old", a refresh token, and an expiry 60 seconds ahead, which is probably inside the refresh window. The scripted handler answers every request with BadGateway and no content, so the body is empty. AccessTokenAsync must return TokenState.Ready with "old", neither throwing nor reporting a failed state.